In the processes view, the column headers are built into locals named h1, h2 and h3. A reader can't tell from those names which header is CPU, which is Memory and which is I/O, and the I/O tooltip line is hard to check. Rename them so each one says which column it labels. Nothing on screen should change: same text, alignment, columns and tooltip.

The header row is a Ui.Columns grid. "App" goes in column 0. Then three TextBlocks, styled "Belrivel.Muted" and centred, go in columns 1, 2 and 3. They hold "CPU", "Memory" and "I/O", and the I/O one gets a tooltip about data read and written per second. The locals are h1, h2 and h3, so the only link between a variable and its column is the number. That matters most on the tooltip line, which sits apart from the line that builds the header. I'm renaming them cpuHead, memHead and ioHead. That matches the cleanup going on elsewhere, such as code2 becoming renewCode and r1 becoming winsockResult.

I'm keeping the same statement order and the same calls, and I'm not pulling the repeated header code into a helper. A helper would be a separate refactor and would make this rename harder to review. The locals are only used inside this method, so nothing outside it has to change. All I need to check is that every use is renamed and the build passes. There's no behaviour to test beyond looking at the view: the headers, their centring, their column positions and the I/O tooltip should all appear exactly as before.